Converting between BasePointInfo and Coordinate in SyleNo.PlotMap.Common is awkward. Callers must invoke a static helper and pass the value in as an argument. The conversions should read fluently on the value itself, in both directions, without changing what either conversion returns.

Today TranslatePointInfoToCoordinate has two plain static overloads. One takes a BasePointInfo and builds a Coordinate. The other takes a Coordinate and builds a BasePointInfo, and for null input it returns null rather than an origin point. Callers have to spell out the helper class name. This fits poorly with the rest of the model layer, which is moving to call-on-the-instance style, as in the typed Clone<T>() calls on points, layers and runways. I will add `this` to the first parameter of both overloads so they become extension methods. This only works if the enclosing class is static; that probably holds, but it still needs a check.

Existing static calls keep compiling, so callers can migrate gradually. Both overloads share one name, and overload resolution picks by receiver type. I need to check that no subclass of BasePointInfo or Coordinate brings in an instance member with the same name, since that would win over the extension. A test should confirm both directions round-trip. It should also pin the current null behaviour of each overload: the Coordinate-to-BasePointInfo one returns null, and whatever the BasePointInfo-to-Coordinate one does for null must stay as it is.